DecimalNumbers gives wrong results or fails for small numbers such as 0.00001, which should give 5 decimal places. Any decimal-place count the code relies on should be right however the double would print on its own.

Today DecimalNumbers converts the double to a decimal and checks whether the decimal's text, sNumber, contains the culture's currency decimal separator. It then splits the double's own ToString instead. For 0.00001 the decimal text contains the separator, but the double probably prints in exponent form such as "1E-05". That text has no separator, so the split gives one element, and reading splitNumber[1] fails instead of returning 5. The check and the split look at two different strings.

The fix is to split sNumber, the same string that was checked, so both steps agree. Formatting the double with a fixed format string is another route, but it would bring its own digit limits, and the decimal text is already there and is what the check trusts. Plain values such as 2.5 and 3 still give 1 and 0. I'll update the comment and add a test that pins DecimalNumbers(0.00001) to 5.